Several bulk write paths in the SQLite product store open their database transaction first and only then wait for the per-shop write lock. When two writers for the same shop run at once, one can hold an open transaction while blocked on the lock, and the other holds the lock while waiting on the database. The result is stalls, busy errors or hangs. I want each of these writers to wait for the shop lock before touching the database. A failure while starting the transaction must never leave that shop's lock held.

Right now the batch insert loop over `item`, the single-product path that calls `updateProduct`, and the batch loop over `products` all follow the same pattern. Each opens the connection, enters `using (SQLiteTransaction transaction = connection.BeginTransaction())`, and only inside that block fetches `Helper.GetCurrentDBLock(CurrentShop.Nickname)` and calls `WaitOne()`. So the SQLite transaction, and whatever database lock it takes, probably a reserved lock if the provider begins immediately, already exists while the thread queues on the AutoResetEvent. A second writer that holds the event then blocks inside SQLite behind the first writer's transaction. Neither can proceed until SQLite's busy timeout gives up. That is a lock-ordering inversion. The shop event is meant to serialise writers, so it has to be the outer lock.

The fix is to take the event and call `WaitOne()` right after `connection.Open()`, then start the transaction. I cannot simply move the wait above the existing `using` statement. The try/finally that releases the event sits inside the `using`, so if `BeginTransaction` threw, the AutoResetEvent would stay unsignalled and every later writer for that shop would block forever. So I begin the transaction in a small try/catch that calls `e.Set()` and rethrows, then wrap the resulting transaction in `using (transaction)` so disposal behaves as before. The comment in the update path still holds, because the lock still spans the read of the old product and the rewrite. I still need to confirm that the inner try blocks, which stay as they are, release the event exactly once on every path, so that my catch never causes a double release.

A test should run two concurrent writers against the same shop and check that both finish without busy or timeout errors. It should also force `BeginTransaction` to fail and check that a later writer can still get the shop lock.